Saving a Vector2, Vector3 or Vector4 and loading it again doesn't give back the same value. Each component gets rounded to display precision on the way in, so something like (0.001, 1234.567, -0.125) comes back changed. Saved vectors should round-trip exactly, so that positions and other fine values survive a restart unchanged.

Right now SetVector2, SetVector3 and SetVector4 store value.ToString(). The comment on SetVector2 already admits that this rounds each component to the default display precision, and an existing test expects a saved position to read as "(0.00, 4.00, 1.00)". Anything finer than that precision is lost before it reaches storage, and the Get methods only parse back whatever text was written. I'll use the format-string overload with "G9". Nine significant digits is the standard round-trip precision for single-precision floats, so each component parses back to the same float. The comment needs rewriting to match. Get's fallback default should be formatted the same way. Otherwise a missing key yields a rounded default rather than the exact one.

The stored text will be shorter for round numbers, so that test now expects "(0, 4, 1)". I should probably confirm that ToVector2/3/4 parse this format correctly. The round-trip test should add a vector with small, large and fractional components, such as 0.001f, 1234.567f and -0.125f, and assert it comes back equal. Quaternions are a separate case that I'm leaving alone here.